The Skidbladnir control menu's action list is out of step with the rest of the skid code. It still refers to the old garage program name, the old "outside" territory type and a separate tower-status enum. Its "enter world" check also reads the status of one sea but the grips of a possibly different one. The list should offer the skid docking field program when docked or undocking, treat surface and replika territories alike, and offer tower moves only for towers that have a build status. The "enter world" button should appear only when the nearest sea is created and its grips are open.

Today UpdateActionButtons clears every skid action button and then fills slots by state. When the skid is docked, or after "undock", it sets a button from ProgramConfigName.Garage. When it lists tunnel moves in a supercalculator, and when it lists tower and passage moves in the current territory, it accepts territories whose tType is TerritoireType.outside or TerritoireType.replika. Towers get a button only when tower.status differs from TourStatusTypes.aucunstatut. The same partial class also holds UIChangeOpenStatus and UIFadeInNoDelay. Each of them returns early while the autopilot card is shown, unless a transition, a battle or a battle start is under way, and then fades the menu only if the action list is active.

The rest of the skid code now speaks in other names. It checks TerritoireType.surface, refers to the PrgSkidDockingField program and uses VirtualBuildStatus for build state. This menu should use those same names. The docked and undock buttons should point at ProgramConfigName.skidDockingField. The territory checks should read TerritoireType.surface in both places where outside appears, with replika kept beside it. The tower filter should compare against VirtualBuildStatus.none. I am keeping each branch's structure and slot counting as they are, so every button still consumes one i or j slot exactly as before.

The sea check needs more than a rename. The condition tests GetClosestWorldSea().GetStatus() == created, but then reads gripsOpened from GetClosestWorldSea(exclude: true, gripsOpened: true). That is probably a different sea, one chosen because its grips are open. The "enter world" button could therefore appear for a created sea whose own grips are closed. I am making both halves read the plain GetClosestWorldSea(), so the status and the grips belong to the same sea. One edge case follows from this. If the nearest sea is created but closed while a farther one is open, no enter button appears. That is the intended reading, since entering goes to the nearest sea.

UIChangeOpenStatus and UIFadeInNoDelay sit beside UpdateActionButtons and the slider helpers, although they are click-style entry points. The other partial file of SkidControlMenu is where OnLogoutClick and OnSkidLinkClickBtn are going. I am moving these two methods there unchanged, so all the guarded open and close handlers sit together. The early-return structure with the empty if-body stays exactly as it is. Rewriting it as one negated condition is tempting, but keeping it identical makes it plain that behaviour does not change. While I am here I am also removing the stray double blank lines in this file.

Other things still need a look. Anything that binds the moved methods by name, such as UI button events, should keep working, because the class and the method names are unchanged. The old Garage name, the outside enum member and TourStatusTypes may still appear in other callers, and those need a search. It also needs checking that skidDockingField is the config name the program registry actually resolves for the docking field.

A test should pin several cases. With the skid docked, the first button carries the skidDockingField name. After undock, the button after "undock" carries it too. In a surface territory with a conscious pilot, tower buttons appear only for towers whose status is not VirtualBuildStatus.none, and replika behaves the same. Tunnel moves list surface and replika territories of the supercalculator. The enter-world button appears only when the same nearest sea is created and has gripsOpened. Opening and closing through UIChangeOpenStatus and UIFadeInNoDelay should behave as before under the autopilot-card guard.